Building the node tree for an incident fails with an ArgumentException when a node's NodeSourcePK is already in the records dictionary, or when two plan nodes share a key. Callers should not have to dedupe keys themselves. A repeated key should simply keep the node that comes later, so the tree builds instead of throwing.

Right now the loop over Nodes checks records.ContainsKey, but both branches call records.Add. When the key is already there, Add throws ArgumentException. The comment says as much and puts the burden of unique keys on the caller. The plan loop has the same shape: its else branch calls plans.Add on a key that is already present, so a repeated plan key throws too. The check was clearly meant to do something different in the duplicate case, but it never did.

I'll make the else branches use the indexer assignment, records[node.NodeSourcePK] = node and plans[...] = node. A node from Nodes then replaces what records held, and a later plan node replaces an earlier one. I could drop the ContainsKey check and always assign. Keeping the branch is a smaller edit and leaves the intent easy to read. I'll also reword both comments to state the replace/last-wins rule. One thing still needs a look: the linking code further down, to confirm it reads from the dictionaries and is fine with a replaced entry. Tests should cover a Nodes key that overlaps records and a repeated plan key. In both cases nothing should throw, and the later node should be the one that ends up linked.